When a PostgreSQL plan is turned into a tree, each node's children should be built once and stay the same objects. Walking or redrawing the tree should neither rebuild the subtree nor re-read the JSON.

The PostgreSQL builder creates a PlanNode with its name, details, rows, cost, time and Kids(e). Rows come from Actual Rows times loops, falling back to Plan Rows. Time is null unless the plan was analyzed. Kids(e) probably returns a lazy sequence. If so, every enumeration runs the projection again and produces fresh PlanNode instances for the whole subtree. Anything that counts, indexes or keeps node identity would then see different objects on each pass. I want to materialize the children once with ToList() at construction, so each node owns a fixed list.

This is simpler than making every consumer cache the children. It may also be what the PlanNode parameter needs if that parameter expects a list; that still needs a look. The Mysql builder and any other plan builders that pass Kids should probably get the same treatment, and I should check them. A test should parse a nested EXPLAIN JSON and assert two things: enumerating a node's children twice yields the same instances, and the child count matches the JSON Plans array.